When stories are imported from Svenska Kyrkan, any church image after the first does not keep its address. The slot for that image ends up holding the image's title, with the provider reference tacked on, for example "OrgelSvK". The app then has no usable picture link for those images. Every extra image slot should hold the full image URL, the same as the main image does. The licence short-name mapping should also turn a versioned label such as "CC BY-SA 4.0" into "CC BY-SA", and the tests should cover both cases.

In the Svenska Kyrkan import, the loop over Media.Images fills StoryImage1, StoryImage2 and StoryImage3 in turn. Each branch first sets the slot to urlPref plus im.Url. If im.Title is not blank, it then overwrites the slot with the bare title. If im.ProviderRef is not blank, it appends that as well. So the URL survives only when the title is blank. In the common case the slot holds text like "OrgelSvK". This looks like credit handling that was pasted into the wrong fields. A slot named StoryImage is meant to carry a picture address.

The simplest correct fix is to keep only the URL assignment in all three branches. Each slot then always holds urlPref plus im.Url. I thought about sending the title and provider reference somewhere useful instead. But there is no per-slot caption or credit field close at hand, and inventing one would widen this fix. Dropping the overwrite loses nothing anyone could use, since the result was a valid link only when both the title and the provider reference were blank, and the URL is kept in that case anyway. The three branches are identical, so all of them get the same change. The cascade and the final break when all slots are full stay as they are.

For the test, I'll give the Storkyrkan fixture an entry in Media.Images next to its existing audio. It should have a Title and a ProviderRef, so the old code would visibly mangle it. The main image for that church already comes from PlaceInfo.ImageUrls, so the new image lands in StoryImage1. The test should pin StoryImage1 to the full prefixed URL for bilder/c.jpg, with a short comment saying a later image keeps its URL. It should also check that ImageCopyRight stays null, so no leftover title text ends up in a credit field. The existing assertions for Storkyrkan's main image and sound, and for Kapellet, should still pass unchanged. That shows the audio and first-image paths are unaffected.

Separately, I want KsamLicense.Short to map a label with a version suffix, "CC BY-SA 4.0", to "CC BY-SA", as it already does for the by-sa URL forms. I still need to check whether Short already strips a trailing version from plain labels or needs a small adjustment. Either way, one more assertion goes next to the existing CC0 and null cases.